Re-initializing the shop items panel currently stacks duplicate category lists on top of the old ones, because nothing from the earlier build is removed. Each re-initialization should produce a single, fresh set of lists that matches the current shop data, with no stale entries left behind.

Right now `Initialize` walks `PhoenixGame.ShopDataManager` and builds lists per category, but it never resets anything. The doc comment even admits that calling it again appends duplicates. The old list GameObjects stay in the scene, and `m_itemLists`, `m_allCategories` and `m_itemsCreated` keep growing. That breaks the rule that category i maps to prefab i and button i, since indices shift past the old entries. The fix is to tear down first: destroy every GameObject in `m_itemLists`, clear the three collections, and reset `m_lastUpdatedList` to -1 so no stale index points into the new lists.

I destroy the objects rather than only clearing the references, because clearing alone would orphan live lists in the hierarchy. `Destroy` is deferred to end of frame, so the old objects linger briefly. That looks harmless because they are no longer referenced, but whatever later reads `m_lastUpdatedList` probably needs a look to confirm it handles -1. The doc comment has to be updated to match. A test should call `Initialize` twice and check that the category and list counts equal a single run, and that the old lists are destroyed.